The "Solid-Seltevia Settings" command looks for a settings editor executable that the current build does not produce. As a result, users get a "Settings Not Available" message even when the editor is installed. The command should launch "Solid-Cim Settings.exe" from the add-in's AppFolder, and a test should confirm that it does.

Today the Settings handler in SwSolidSelteviaAddin runs GenerateSettingsXML. It then checks for "Solid-Seltevia Settings.exe" in AppFolder and starts that file if it exists; otherwise it shows the not-available message. SylaNia3DSettings also starts "SylaNia Settings.exe" directly from AppFolder. The editor build ships as "Solid-Cim Settings.exe", so both launches point at a file that is not there. The fix is to point both at that one name. The File.Exists check and the message text (which still says Solid-Seltevia) can stay as they are. Probably any installer or other references to the old names need a look too.

For the test, I create a fixture with a new part, connect the add-in, and write an executable shell script named "Solid-Cim Settings.exe" into AppFolder. The script touches a marker file. Pressing the "Solid-Seltevia Settings" command must return true and raise no messages. Because Process.Start returns as soon as the program starts, the test polls for the marker with a short sleep and a bounded number of tries, then asserts that the marker exists.